When the pig walks toward grass that was first built while it was far away, those tiles keep the coarse far-distance tuft even up close. Grass near the player should always show the near tuft, so nearby fields do not look sparse or low-detail after the pig moves.

Right now the ring scan in GrassField skips any key already in _cells. A tile is built once with whichever tuft fits its distance at that moment, and it is never revisited. So a cell first built beyond NearRadius with the far tuft stays that way as the focus comes closer. I want the scan to also queue a cell that exists, whose Multimesh.Mesh is not _tuftNear, and whose CellDistance to focus is now under NearRadius. Cells outside the near radius, or already near-tufted, are still skipped. The FarRadius check stays as it is.

When a tile is rebuilt it has to reuse its own instance rather than pop one from _pool or make a new one. Otherwise the old instance leaks out of _cells without going back to the pool. The existing zero-the-count-then-swap-mesh step already handles changing the mesh on a live instance. A test should wander the pig a few seconds and check that no cell within about 18 m still holds the far tuft.